Engine tests currently have no single way to start the game the way the start program does, which loads the start scene and runs one frame. Tests should be able to boot the game like that. Each test's saves should land in a folder of its own, so runs don't share or leak saved progress.

The start program sets a save folder through Host.SetSaveFolder, instantiates Resources.Load("Scenes/Start") and calls Host.Step once. Saves are files under Application.persistentDataPath, written by SaveDataFacade. GameDataFacade and RankMonitor read them back when the data loads. If tests copy that sequence by hand, they drift from the program. Worse, if they forget the folder, they may all share one save location and read each other's level progress, menu flags or rank.

I'll give EngineTest a protected helper that does the same three steps. The save folder is optional. By default it makes a fresh folder under the temp path, named with a new Guid, and the helper returns the chosen folder. That lets a test boot a second time with the same folder to check that progress persists. Unlike the program, it doesn't call Host.Reset; I still need to check whether the test setup already does that. A test should show that a fresh boot starts with only the first mission unlocked, and that a reboot with the returned folder keeps what was saved.